Tapping the user's icon in this view part does nothing. The click was apparently meant to be wired up in the editor, but nothing calls OnClick at runtime, so whatever the icon tap should open never happens. The icon should respond to taps as intended.

Today the part holds an iconImage and exposes an OnClick handler, but nothing in code connects a tap on the icon to it. The comment's intent is that the editor wired this up, and the same gap shows across sibling parts and screens: search, back, tag and value buttons all rely on editor wiring and need an explicit hookup. Keeping the inspector assignment as the only link is fragile. I'll follow the pattern already used in the chat part's Awake. I add a serialized BasicButton for the icon and, in Awake, register OnClick on its ClickHandler, so the wiring lives in code.

The reference has to be assigned in the prefab. Otherwise Awake throws on a null iconButton, so the prefab needs a look. If the prefab still carries an editor listener as well, OnClick would probably fire twice per tap, so that needs checking too. A UI test should press the icon's button and assert the expected follow-up appears, and that it happens only once.